The Van der Pol example is hard to read because of its local names. The step is called dt_00, the point count step0, the damping parameter μ_, the two cases Task1 and Task2, their results Task1x and Task2y, and the plot title helper id2. None of these say what they hold. The closing message also wraps a plain literal in a pointless interpolation. The other example classes are being cleaned up the same way. This one should use descriptive names that match them, with no change to the dynamics, output file names or plots.

The method sets up two solver runs for the Van der Pol oscillator. The step is dt_00 = 0.1 and the point count is step0 = 81, which gives the 8-second horizon the comment describes. The integer μ_ = 1 is captured by the right-hand side in COEF_A and by the Jacobian in COEF_Ax. Two ControlCase objects, Task1 and Task2, configure an exact-gradient run and a numerical-gradient run. Their results, Task1x and Task2y, are written to CSV and plotted. DrawPlots builds a title from id2. Nothing here is functionally wrong. The problem is naming: the suffixes (_00, 0, _, x, y, 2) carry no meaning, and "Task1/Task2" tells a reader nothing about which gradient mode each one uses.

I will rename dt_00 to dt and step0 to step, and μ_ to μ, since the trailing underscore serves no purpose. Task1 becomes exactGradsCase and Task2 becomes numGradsCase, which mirrors their Id strings "VanDerPol_ExactGrads" and "VanDerPol_NumGrads". The results become exactGrads and numGrads, and id2 becomes caseID. These are the same case, result and title names I am using in the Rayleigh example, and caseID is also what I am using in the Linear DrawPlots and what the quadcopter DrawPlots already uses. Consistency across the examples is the point. Inventing a fresh scheme here would defeat it.

I considered building the names around the numbers instead, for example a horizon constant derived from dt and step. That would be a behavioural refactor, and the comment already explains the 80 * 0.1 arithmetic. I will keep the literal values 0.1 and 81 unchanged.

Renaming μ_ touches three places: the COEF_A lambda and both Jacobian entries in COEF_Ax. Because μ is captured by those delegates, I have to catch every use. Otherwise the code either fails to compile or, if some other μ exists in scope, silently reads the wrong value. I will update the comment that names the variable too. The exact and numerical SQ.Create overloads take dt and q in opposite orders. A rename does not touch argument order, but I will check both calls still pass dt before q in the exact overload and q before dt in the numerical one. I will also update the comment that mentions dt_00.

The closing Console.WriteLine interpolates a string literal, {"Van der Pol"}, inside the template. Writing the text directly produces identical output, so I will inline it, matching the other examples. The indentation of the numerical-gradient block is uneven, but I will leave it alone to keep this change purely about naming.

A test should pin down that behaviour is unchanged. Both runs should still produce CSV and plot output under the same file ids, "VanDerPol_ExactGrads" and "VanDerPol_NumGrads", with the same numbers as before. The final console line should still read End "Van der Pol" followed by two newlines, and plot titles should still replace underscores with spaces. A build is the main check that every captured μ reference was renamed.